In the analytics workspace, the calculations offered for a measure do not depend on the field chosen. A blank field should only count rows. Sum and Average should be offered only for number fields. A calculation that the field cannot support should fall back to a sensible default.

The code just above AddMeasure already checks `allowed.Contains(measure.Calculation)` and resets the calculation to `allowed.First()` when it is not in the set. So that correction needs a per-field allowed set, with the default placed first. I want one helper that takes a field key and returns that ordered set. The same source should feed both the picker and the correction, so they cannot disagree. For a null or whitespace key, Count is the only option, because an empty field means counting rows. Otherwise I look the key up in AvailableFields. If its Column.FieldType is Number, Sum comes first, then Average, Count, DistinctCount, Min and Max. Anything else gets Count, DistinctCount, Min and Max.

Edge case: a key that is not in AvailableFields falls through to the non-number list rather than throwing. Ordering matters, because the first entry is the default. Tests should pin down four things: a blank field gives only Count; a number field defaults to Sum; a text field drops Sum and Average; and switching a measure from a number field to a text field resets Sum to Count. The call sites that build the calculation dropdown probably need a look so that they use this helper too.